Reading a value from the settings INI file takes the same several lines everywhere: a StringBuilder, setting its capacity, a GetPrivateProfileString call, then ToString. This repeats in the ORCA settings loader, the KaniPass code and a test helper. Every copy is a chance to get the size or file path wrong. We want one shared way to read an INI value, with a default, that all callers use.

Today Get_Sys_ORCA2 builds a StringBuilder, sets Capacity to 256, and calls GetPrivateProfileString five times against Get_INIFile(). Each time it copies sb.ToString() into strORCAIPAddress, strORCAPort, strORCADBName, strORCAUser and strORCAPassword. The defaults are "", "5432", "orca", "orca" and "". basKaniPass repeats the same pattern. The test module keeps its own Read_INI, which always passes "" as the default. The tests could have kept that helper, but a single public helper in basNetKyoutuu that takes a default covers both production code and tests. I'm calling it Get_INI_Value(section, key, default). It keeps the 256 capacity and always reads Get_INIFile(). Read_INI goes away, and the tests call the new function with "".

With the helper in place, each ORCA field becomes a single assignment, and the same defaults are passed through. This module then no longer uses System.Text, so that import can go. Behaviour should not change. A test should check that a value written to the INI, such as the ORCA IPAddress, reads back through the helper. It should also check that a missing key gives back the default, for example Port falling back to "5432".